Several names in the earth-wall effects and element-pip HUD code say something other than what the code does. The wall-crossing timer is called `nextBubble` but it paces ripples. The HUD loop uses the vague `cur2` for "is this the current element". The camera fade recomputes a camera distance it already has. A one-line extension on `GenericSkill` only renames `CalculateFinalRechargeInterval`. Please tidy these so the code reads as what it does. On-screen behaviour must stay exactly the same: ripple timing, fade distances, pip fill and sizing.

Today the wall component stores `nextBubble`. When the body crosses the wall it is set to 0.25 s ahead so the first ripple does not land on the crossing burst. While the body is inside, each time it comes due it is pushed 0.28 s forward and two `Ripple` calls fire, one per side. Nothing bubble-like happens. The comment above the crossing assignment already speaks of "the first ripple". So I'm renaming the field to `nextRipple` in its declaration and at all three uses, with no change to the timing values.

The fading sprite's update first clamps its scale with `camDist * 0.3f`. It then works out a separate `d` as the distance from `cam.transform.position` to `transform.position`, or 10 when there is no camera, and uses that only for the `eye` fade. Two distance variables for the same idea invite drift, and the second is an extra `Vector3.Distance` per frame. I'll have `eye` read `camDist` directly and drop `d`. Before doing that I need to check how `camDist` is computed earlier in the method. It has to be the camera-to-object distance, and it has to take the same fallback of 10 when no camera exists. If the fallback differs, the no-camera case would fade differently, and I'd rather fix `camDist` to match than change how the sprite looks. The comment stays true either way: invisible within 2.5 units, full at 5.5, half at 4.

In the HUD pip loop, `cur2` becomes `isCurrent`. It feeds the frame colour (near-white at 0.95 alpha for the current pip, dark otherwise) and the 14-versus-11 px size. Those values stay as they are.

The `SkillExt.finalRechargeIntervalSafe` extension only returns `s.CalculateFinalRechargeInterval()`. Despite the "Safe" in its name, it guards nothing. That name suggests protection that isn't there, so I'd rather call the real method directly in the fill expression and delete the static class. The fill logic is unchanged. It is 1 while any stock remains, otherwise `rechargeStopwatch` over the interval clamped to 0..1, and 1 when the interval is not positive. The expression still calls the interval twice, as before. I'll keep it that way rather than hoist it into a local, so the change stays mechanical. Deleting the extension means I must search the project for other callers of `finalRechargeIntervalSafe`. Any I find get the direct call too, or the build breaks.

I'm not changing any logic: the drip schedule, the debris call, and the `Ripple` arguments all stay as they are. The same naming pass probably touches sibling files too: wall-run probe variables, the electric burst's flash quad, and the vortex radius literals replaced by a shared constant. This file only needs its own renames to compile.

There is no behaviour to test, only behaviour to preserve. A check should pin the ripple cadence: nothing sooner than 0.25 s after a crossing, then pairs every 0.28 s while inside. It should pin `eye` as 0 at 2.5 units, 0.5 at 4 and 1 at 5.5, with the no-camera case producing the same alpha as before. It should also pin pip fill at 0.5 at 3 s into a 6 s cooldown, 1 with stock, and 1 for a zero interval. A clean build confirms nothing else referenced the removed extension.